In the pause menu, the private helper that refreshes the sound-effects toggle's icon is called UpdateSoundMusic. That name is misleading because it sits next to UpdateMusicButton and is easy to confuse with it. Rename it so the name says it updates the sound button, and keep behaviour unchanged.

PauseMenu has two helpers. UpdateMusicButton sets btnMusic to "btn_music_on" or "btn_music_off". UpdateSoundMusic checks whether AudioManager.Inst.Volume is above 0 and sets btnSound to "btn_fx_on" or "btn_fx_off". The second name mixes "sound" and "music", so a reader can think it touches the music button. I'll rename it UpdateSoundButton to match the UpdateMusicButton pattern, since it only deals with btnSound. The texture names and the volume check stay exactly as they are.

The method is private, so its callers should all be in this class. There are two: the initialisation path that also calls UpdateMusicButton, and the sound toggle handler that plays buttonSound and calls AudioManager.Inst.Toggle. Both need the new name. No other files change, but I'll search the project for the old name in case anything refers to it by string, for example through SendMessage or Invoke. It's a pure rename, so a test only needs to confirm that toggling sound still switches btnSound between the fx on and off textures.